The report designer's print test only proves that a PDF file appears: it checks that the file starts with the PDF header. A report whose data fields come out blank or wrong would pass just as well. The test should print a real template, the one a new data folder brings, and check that the data fields show up in the printed output by their names. Then a regression in how the designer prints fields actually fails the test.

Right now the test activates module 12000 and answers the name dialog with "Service report" to create a new report. It adds one static field through OnFieldAdded at a fixed rectangle, sets its text to "Checked by the service" and prints. It then waits for a fresh PDF in the Pdfs folder and only compares the first five bytes with "%PDF-". That tells me a PDF writer ran. It does not tell me what the page says, and the one static field it builds has no data fields at all.

I'll pick the "Measurement" template in m_listBoxSelect and press m_buttonSelect, since that template ships with a new data folder and already holds data fields. This avoids building fields by hand and exercises what a user actually prints. The dialog answer and the PDF polling stay as they are. For the check I'll run pdftotext on the PDF into template.txt in the temp folder and wait for it to exit. Then I'll assert that the text contains "<Customer last name>" and "<Measurement start time>", because with no data bound the designer should print fields by their names. pdftotext must be on the test machine's path, and Process and Path need their usings in this file. If the template's field names change, those two strings have to follow.

The existing 500 ms sleep before reading stays, so the PDF is finished before extraction. The preview check on m_tabEditor's second tab is left as it is and should still see a document once a template is loaded.